Other parts of the system refer to fault types by names the fault-type enum in Obtarel.Pmu.Entities does not define, such as PhaseToEarth, SinglePhaseGround, PhaseToPhase, TwoPhaseGround, LineLineGround and None. Their code does not build against it. The enum should accept those names, each meaning the existing fault kind, without changing any current value.

The enum today ends at ThreePhase, which is commented as value 4. Before it come SinglePhase (1), TwoPhase (2) and TwoPhaseEarth (3), and earlier a NoFault member. Callers elsewhere use their own vocabulary for the same fault kinds, so references like PhaseToEarth or LineLineGround fail to resolve. I could rename the members, but that would break every current user. A separate mapping type would force callers to change. Enum aliases are the lightest fix: each new name is set equal to an existing member, so there are no new numeric values and storage or wire formats stay the same. That matches how the neighbouring enums are being extended.

One edge case: ToString and Enum.GetName on a value that has aliases can return any of its names. Any code that shows or parses fault names probably needs a look. ThreePhase gets no alias. A test should check that each alias equals its target member, and that ThreePhase stays 4.